This code in engineeringTool.BusinessL no longer builds. It still refers to a controller-type enum that other code now names differently, and its BACnet member is spelled differently from the current definition. The BACnet and Trend branches that fill objectControllerType and bacnetDeviceId need to compile against the current model again, and the runtime behaviour must not change.

The method picks a branch from tv.objectProperty.objectControllerType. It compares that value with the integer of one enum member for BACnet and one for Trend. It passes the same integer to Utilities.GetObjectInfoFromObjectId and then sets "BACnet Object" or "Trend Object" and the device id. The references use Models.ObjectControllerTypes.BACnete and .TREND. Throughout the project, namespaces and types are being consolidated: nested namespaces are turning into static classes, and aliases are being added for renamed model types. The enum these lines need is probably Models.ObjectControllerType, with the BACnet member as BACNET. So I am changing all four references to that name: the two comparisons and the two lookups. I am not adding an alias, because the old member spelling would still not resolve.

The logic depends on the integer values staying the same, because both the stored objectControllerType and the lookup key are compared as ints. I still need to confirm that ObjectControllerType.BACNET and .TREND have the same numbers as the old members. If they differ, stored objects quietly fall into the branch that leaves objectControllerType and bacnetDeviceId at their defaults. As before, a null result from the lookup makes the catch return null. I also need to search the project for other uses of ObjectControllerTypes. A test should check that a BACnet object and a Trend object each produce the right label and device id, and that another controller type keeps the defaults.